The code-built Connections list page no longer builds, and its Purchases counterpart has the same problem. The page's partial class ends up with more than one parameterless constructor, the plain name `Binding` can be read as something other than the MAUI binding type, and a local `StyleHelper` alias gets in the way. Pull-to-refresh on the connections list is also wired to a command path that probably does nothing. I want the page to compile cleanly, keep its current layout and bindings, build its invited and pending rows the same way it does elsewhere, and refresh when the user pulls down.

Right now this partial of `ConnectionsListView` declares a constructor that only calls `InitializeComponent()`. The other partial of the same class, tied to "Pages/Connections/ConnectionsListView.xaml", also declares a parameterless constructor. That one calls `InitializeComponent()` and then fills `PendingConnectionResizableListItemPropertyNames`. Two parameterless constructors in one class is a compile error, so at least one has to go. In this change both hand-written ones go, so I still need to check where construction and that array's setup end up. The pending template's `ResizeListItemBehavior` reads the array, so it has to be set before any template is built.

The second problem is the bare name `Binding`. The project has a `JalneTia.Common.Framework.Binding` namespace, and the page sits in `namespace JalneTia`. With that, `new Binding(...)` is probably ambiguous or resolves to the wrong thing. I could add a `using` alias, but aliases are already causing trouble in this file. The `StyleHelper` alias at the top probably clashes with a using somewhere else, since `StyleHelper.White` and `StyleHelper.Coal` are meant to resolve without it. So I'll drop that alias and write every binding as `Microsoft.Maui.Controls.Binding`. That is verbose but leaves no doubt, and it matches how the other partial and `PurchasesListView` need to be written. `MultiBinding` and `RelativeBindingSource` can stay as they are.

The item templates are built inline right now, by wrapping `LoadDataTemplate` from an `InvitedConnectionTemplate` or `PendingConnectionTemplate` instance that gets `root = this`. The other partial already has `CreatePendingConnectionItemTemplate()`. That method builds a `PendingConnectionListItemView`, binds key and email, adds the resize behavior, and binds the tap to `EditCommand` on `ConnectionsListRootView` with the item as the parameter. So this file should call that method, plus a matching invited-connection factory, instead of the nested template classes. The templates still have to be created near the top of the build method, before the `ConnectionListItemTemplateSelector` uses them, as the summary comment says.

There is one real behaviour fix here. `RefreshView.CommandProperty` is bound to "ViewModel.RefreshCommand" with the page as source. Every other command binding on this page, like `GoBackCommand`, `SearchCommand`, `AddCommand` and `FilterTabChanged`, looks up the command on the page itself. So the refresh command probably lives on the view too, and pull-to-refresh currently binds to nothing. I'll point it at "RefreshCommand" on `this`. I should confirm that property exists on the page before relying on it. `IsRefreshing` keeps its multi-binding of `ViewModel.IsLoading` or `ViewModel.IsRefreshing`.

Other details stay unchanged: the filter key, the loading, empty and no-results multi-bindings, the toolbar, the search entry, and the floating add button. The `RelativeBindingSource` lookup for `HelpLink` in the empty state also stays as it is. The `PurchasesListView` partials need the same binding qualification, and its supplier-invoice template should use `RelativeBindingSource` in place of `RelativeSource`. Unused usings there can go.

A test should construct `ConnectionsListView` and confirm it builds without throwing. It should check that `PendingConnectionResizableListItemPropertyNames` is populated before the first pending row is created. It should check that the refresh command binding resolves to a non-null command. A template check should confirm that invited and pending items come from the selector, and that tapping a pending row passes its entity to `EditCommand`.